In the ASP.NET desktop product, choosing Drillthrough from a data cell's context menu opens a client-side dialog. Instead, it should post the page back so the page's drillthrough handler receives that cell's fact rows and can show them on the page it renders.

FillDrillthroughMenu adds a Drillthrough item only when the cube's product ID is rsAspNetDesktop. The item carries the argument "dodrillthrough2|" plus the cell's StartColumn and StartRow, but its action type is ShowDialog. That means the click is handled as a dialog on the client, and the server-side drillthrough path, which raises the page's drillthrough event, never runs for this item. I will switch the action type to Postback and keep the argument string exactly as it is. The server side gets a matching "dodrillthrough2" branch in the postback dispatcher. That branch parses the column and row, takes the IDataCell from CellSet, fills a DataTable with Drillthrough using PureFactTable starting at 0, and hands the DataSet to DoDrillthrough.

The item, its caption and its image stay the same. A test should check that for rsAspNetDesktop the menu item's type is Postback and that its argument still encodes the column and row. It should also check that posting that argument reaches DoDrillthrough with the fact rows of the right cell. I still need to look at whether any client script depended on the ShowDialog handling of "dodrillthrough2".